The installed-face lookup asks the family-name matcher to refuse faces of a different width by passing a boolean "allow" option set to false. This double negative makes the strict, width-exact lookup harder to read than it should be. Callers should instead state plainly that the width must match, with the same results. A Condensed request must still never quietly take a Normal face.

In InstalledFaceSearch there are three calls to FontFamilyNameMatcher.MatchGenuine, all passing allowCrossWidth: false. The first is the exact lookup, which falls back to MatchWidthVariant only when it returns null. The second is the canonical-name replacement, which uses the width parsed from the canonical name. The third is the candidate loop, which asks for SKFontStyleWidth.Normal. Each time the intent is "refuse cross-width matches", as the nearby comment says. Yet the argument reads as permission switched off, so readers must invert it in their head. Nothing is wrong with the behaviour. The issue is that the option is named for the lenient case while every call here wants the strict one.

My plan is to flip the parameter's polarity to a positively named requireWidthMatch and pass true at each site, so the strict intent reads directly. I am keeping a single method with a flag rather than splitting MatchGenuine into a strict and a lenient variant. That keeps the change small and leaves the matching logic in one place. The matcher's signature has to change together with this, and its internal test must be inverted. Any other callers, and any default value, need a look so the old meaning is kept: an old default that allowed cross-width matching becomes a default that does not require a width match. Tests should confirm that a Condensed request still gets no Normal face from the exact path, and that the width-variant and canonical fallbacks resolve as before.